The main window fails to list tasks. When it fills the task list for a category, reading each task's attributes (name, status, began, ended, paused, last-paused, tooltip, cate) by name goes wrong, so nothing comes out, not even the sample task written on first start. The list should show every task in the category with its name, category, status, start and end dates and hidden values. This matters most on a fresh install: a new user should see the sample task listed and started right after the first launch.

In the loop over the EWTC_TASKS elements for a category, every attribute is read as xml1.Attributes.Item("...").Value. On an XmlAttributeCollection, Item is the method inherited from XmlNamedNodeMap, and it takes an integer index. The lookup by attribute name is the collection's default indexer, which has a different name, ItemOf. The code compiles with a string argument, so the project probably allows implicit narrowing. At run time the string "status" then has to become an Integer, which probably throws an InvalidCastException before the first list item is made. That fits the symptom: the task list stays empty, or the form fails while loading it.

The fix is to read each attribute through the default indexer, xml1.Attributes("status"), and the same for the others. This is the plainest VB form, and it resolves to the name lookup with no conversion. I could call GetNamedItem or cast to XmlElement and use GetAttribute, which the new first-start test uses on the tasks document. But the default indexer keeps each line nearly as it is and still returns an XmlAttribute, so the .Value reads stay the same. I mean to change only how the attribute is looked up, not what is done with its value.

Everything after the read stays as it is. Status codes S, F and W still map to text through SelfService.Nosa, and anything else still reads as paused. Dates are still parsed only when not "-", by position, and shown in the "d" and "HH:mm:ss (ddd)" formats. The category still has its wrapping slashes trimmed before it goes into the subitem tag. The subitem tags keep last-paused, began and ended, and the item tag keeps paused. One gap stays: if an element lacks an attribute, the indexer returns Nothing and .Value throws. That was true before and is out of scope. I also need to check other places in the project that call Attributes.Item with a string, since they probably have the same fault.

Along with this, the form gains a _loading flag and a ToolStripContainer named tsc. A test fixture points XDG_CONFIG_HOME and XDG_DATA_HOME at a temp folder, and a helper raises the application's Startup without entering the message loop. Those are separate pieces of the same effort to make first start testable. This method only has to stop failing on the attribute reads.

The test should pin down the whole first-start path. It writes a version file, points u_ver at it, starts the application, and checks that the cates file has two children under C0 and that task T0 has status "S". Then it shows Main and checks that the tree has three nodes and the first list item's text is "Sample task". It also checks that subitem 9 reads "5", that subitem 11 matches subitem 7 of the tlvS item, and that the statistics label contains "1 task(s) >> 0 Waiting | 1 Started". The item text and the started count both depend on the name and status reads in this loop, so the test fails if those lookups break again.